When a card carries a negative cash or subsidy balance, writing it to the card loses the sign: the in-memory value after a write, or the value read back, comes out wrong. Overdrawn balances must survive repeated writes and reads unchanged, or the card misstates what a member owes.

The card's write path probably encodes Cash and Subsidy as unsigned amounts in the data block. It may also rewrite the in-memory properties from what it just encoded. Either way, a negative balance comes back positive or wrapped. A second write then compounds the problem, because it encodes whatever the first write left behind. I want the encoding to carry the sign through and decode it symmetrically on read. I also want WriteCard to leave Cash and Subsidy exactly as the caller set them. Clamping negatives to zero is not acceptable, because an overdrawn card must stay overdrawn. I still need to check every place that packs or unpacks these amounts, including how they round to the card's units.

The test sets up a blank card with InitData, a name, a card number and an expiry. It sets negative values with a fractional part, -12.3 and -4.5. It writes twice and checks that Cash is unchanged in memory after the second write. Then it reads the card back and checks both amounts. This pins down encoding, decoding, and the write not mutating its input.